This file imports the EntityFoundation Validation and Validation.Messages namespaces, though nothing in it seems to use them any more. Those unused imports add noise and tie the file to validation code it no longer needs. Only the imports it actually uses should remain, and it must still compile unchanged.

The file imports torneTec.ZalmeRa.DomainModel.EntityFoundation.Validation and its Messages sub-namespace next to the Core, EntityDescriptors, FoundationAttributes and Xml namespaces, plus the SWComponentTemplate.Datatype namespace. As far as I can tell, nothing in this file resolves to a type from either Validation namespace. The work around it splits types into their own interface files, for example the new IArgumentDataPrototype, which is declared with a Direction descriptor. A similar cleanup is also under way in another file, where unused EntityFoundation, InternalUtility and Rules imports are being dropped. So I will remove just these two directives and leave the other imports alone.

There is a risk I need to check. A Validation type could still be referenced by its simple name somewhere, including inside an XML doc cref. If it is, the build will flag it after the removal, or a doc warning will appear. No behaviour changes, so the real test is that the project builds without new errors or warnings and the existing tests still pass.